The testing code in namespace Testovani no longer compiles against the current Telves.Comms.Core library. PARAM in DataFabric is now a static class rather than a namespace, so the old import of it fails. The BG4 import has to be reviewed against the library as well. The calls to VanillaExecuteAsync that pass OPERACE_DEGRADACE and OPERACE_PARAMETRIZACE2a are also rejected for their argument type. I want the file to build again and to send exactly the same device operations as before, so the ELCOR3 table reads and the first-password comparison keep working.

The file imports Telves.Comms.Core.DataFabric.PARAM and Telves.Comms.Core.DataFabric.BG4 as namespaces. In the library, PARAM is now declared as a public static partial class, and the module-info types such as PARAM_EXT1 and PARAMMAXIELCOR are nested inside it. An ordinary using directive can no longer name it. A `using static` directive brings those nested types into scope without qualifying every reference, and the other test file that had the same import gets the identical fix. I plan to drop the BG4 import rather than repoint it, but I still need to confirm that nothing this file uses needs it.

The second problem is at the VanillaExecuteAsync calls. Their first argument is a COMMAND, and OPERACE_DEGRADACE and OPERACE_PARAMETRIZACE2a are probably no longer declared as COMMAND where they live, so the implicit conversion fails. Changing their declarations would touch shared definitions that other callers may depend on. A cast to (COMMAND) at the three call sites keeps the change local. That covers two reads of TabulkyKompresibility and one read of Password_ID.

The cast only compiles and does not check anything, so the risk is a constant whose numeric value no longer matches the intended COMMAND member. That would quietly send the wrong operation. I want to confirm that both constants still map to the same command values they had before. I also need to confirm that VanillaExecuteAsync's signature otherwise still fits these calls. A test should pin down that the cast values equal the expected COMMAND members, and that the project builds. Device behaviour for the Umi_ELCOR3 branch and the else branch should otherwise stay unchanged.